The project-wide installer binds the ad controllers but not the A/B test manager or the shared signal objects for level loading, premium and pro-version purchases. Anything injecting these therefore fails to resolve. They need to be available project-wide, one instance each, so senders and listeners share the same object.

Right now this installer binds AdMobController as a single instance and binds AdvertiseManager and AdvertiseShow with BindInterfacesAndSelfTo, and then it stops. Code that injects Acme.AbTest.AbTestManager gets nothing, and so do the LoadLevelManager signals OnInterfaceInitialized, TimeExit and UnloadLevel and the purchase signals OnGetPremium and OnGetProVersion. These signals are plain objects, so the one who fires a signal and the one who listens can only meet if both receive the same instance. That points to a plain Bind with AsSingle for each one. I am not adding NonLazy or BindInterfaces, because nothing suggests they need to be eager or to expose interfaces.

The statistics installer and the survival installer get the same treatment for their own signals. GameScene also needs scene objects created before its context builds. A test should resolve each type from the project context twice and check that both requests return the same instance. It is probably worth checking that an injected listener and an injected sender end up holding the same signal object.